The test suite cannot exercise the paint theme workflow today. Its UI helpers only drive the parts inventory: the input-field lookup works only on a parts panel, and nothing opens the paint tab, presses its buttons, picks a colour from the palette, or places a part so that a theme can be applied to it. We want tests that create, rename, colour, duplicate and delete paint themes, and that apply a theme to selected parts and remove it again. Those flows then stay covered as the code around them changes.

The shared test helpers are built around PartsUI. Field takes a PartsUI and searches its children for a TMP_InputField by name. Besides it there are helpers for clicking buttons and tapping the mouse. The paint theme panel also holds a name input field, but Field cannot be pointed at it. Nothing opens the paint tab or works the colour toggles either, so any paint test would have to repeat that plumbing itself.

The smallest step is to widen Field's parameter to Component. The lookup only calls GetComponentsInChildren, so existing callers keep working, and a Transform such as the themes panel can be passed in. Then I add a few helpers that drive the UI the way a player would, not by calling the theme manager directly. OpenPaintThemes finds the inactive PaintTabUI, activates it as its tab toggle would, steps once, and returns the "Themes" child. Press invokes a named button's onClick and steps. PickColor turns the colour button's toggle on so the palette opens, presses the swatch named by the colour's RGB hex under "Colors/", and turns the toggle off again. PlacePart clicks an inventory button, steps twice, takes the first part of the last robot, and clicks to place it.

Several of these helpers depend on the host building matching child names ("Themes", "Colors/<hex>"). They also depend on the palette being found through GetComponentInChildren on the player UI while it is open. A test should check that a new theme shows up with the default name, that rename and the colour slots land on the theme's definition, that a duplicate gets a fresh guid, and that deleting goes through the confirm panel. Another should check that applying a theme sets the selected part's paintThemeId and colour while an unselected part is left alone, and that removing the theme clears both.